In the audio capture handler, the local array that receives a copy of each recorded buffer is called `dec_synth_data`. The name suggests decoder synthesis output, but the array holds freshly captured PCM samples. This misleads anyone reading the recording path. It should be renamed to say what it actually holds, with no change in behaviour.

When data arrives, the handler allocates a short array sized to half of `e.BytesRecorded` and copies the raw bytes from `e.Buffer` into it. After the speech-encoding region it sets the array to null. The existing comment already notes that the array is filled but never read in this handler. Its current name, `dec_synth_data`, points at decoder output, which it is not. That is the only problem here: a reader looking for the decode path could wrongly assume this is it.

I'll rename it to `pcm` at the declaration, at the BlockCopy target, and at the trailing null assignment. That is every use inside the handler. I'm leaving the allocation and copy in place rather than deleting them. Whether anything depends on them is a separate question, and it needs a closer look before removal. The comment about the array being unread stays accurate. Behaviour is unchanged, so a build plus the existing recording tests should be enough. No new test is needed.